The attachment entity stores its lock state as a plain string and its size as an int, so lock details must be handled as text, and files larger than an int can hold cannot report their size correctly. Lock state should be structured and size should cover large files.

Right now the entity has two lock members. `AttachmentLock` is a string, and `Lock` is already typed as `AttachmentLock`. `Size` is an `int`. A string lock cannot carry structured lock details, so callers probably serialise or parse it by hand. An int size overflows for attachments past its range. I'll make the `AttachmentLock` property the `AttachmentLock` type and widen `Size` to `long`. Using long follows the other id fields such as `DocID` and `AttachedBy`, which are already long.

Naming a property after its own type is legal C#. Still, any place that builds the type next to this property may need a plain, resolvable reference to the type. The logic code currently spells out the fully qualified `Templates.AttachmentLock`, so I'll simplify it to `AttachmentLock` and check it resolves to the intended type. I also need to find every place that assigned a string to `AttachmentLock` or read `Size` into an int, and look at any mapping or serialization code for both fields. It is still unclear whether `Lock` and `AttachmentLock` are both needed. Tests should confirm that a size over the int maximum round-trips and that a lock object set on the entity keeps its fields.